When the animal tutorial runs and there is no hippo on the map, the input mask stays up and the town can no longer be used. The tutorial should instead end cleanly, leave the town free for input, and move on to the element tutorial.

TutorialAnimal marks AnimalState as finish and saves. It then turns rpmMask on and searches the enabled animals on the map for the hippo, which it names hoppa. The mask is switched off only at the end of HoppaHello. When no hippo is found, hoppa stays null, but the HoppaHello coroutine is still started with it. That run probably fails or never reaches the point where the mask is hidden, so the mask covers the screen for good. I will stop right after the search when hoppa is null: I hide the mask and return. The finish state is already saved by then, so the tutorial counts as done. I'd rather do this than make HoppaHello cope with a null, because there is no animation to play.

The test saves a progress state, taps BtnStart, and waits until AnimalState is finish. It then asserts that the mask is inactive and Element_Water is not active. Last, it drags Element_Civic onto a tile and expects exactly one building. That last check proves input really reaches the town.